Resetting the keypad locker leaves it in a broken state. The count of entered pins and the typed code survive the reset, so the next attempt starts partway through the code. Each reset also attaches another collider to the object if one is still there. A reset should return the keypad cleanly to its starting state, so the code can be retried.

Right now ResetValue clears checkPinCalc, hides OpenGO and NumberPanelGO, and restores the panel colour. It does not touch LockerPinCount or UserPinCode, so the digits from the failed attempt carry into the next one. It also always calls AddComponent<BoxCollider2D>. That assumes a correct code has already destroyed the collider. If ResetValue runs while the collider still exists, for example after a wrong code, a second collider gets stacked on. The existing GetComponent<BoxCollider2D>().enabled line then only touches the first one.

I'll zero LockerPinCount and clear UserPinCode inside ResetValue. For the collider, I'll look it up first and add one only when none exists. In both cases I apply the saved BoxSize and BoxOffet, so the shape is restored whether the collider is kept or rebuilt. I'll also extend the Start comment to say a surviving collider is kept. A test should enter a wrong code, then a full correct code, and check that the locker opens and that only one collider exists.